The template matcher tests only cover key-text expressions against real screen text. Boolean literals, an empty expression, and combinations of `and`, `or`, `not` and parentheses are never checked. A quiet change in how these evaluate would go unnoticed. The wanted outcome is tests that pin these cases down.

The existing test builds an `orderMatch`-style expression and checks that `TemplateMatcher.Match` accepts one screen and rejects another. It also checks the found key-text locations. Nothing asserts what happens with plain `true` and `false`, or with an empty string. Nothing checks how `and`, `or` and `not` combine with `notEmpty` and `verifyText` under grouping. Templates probably rely on these forms for match conditions, so their meaning should be fixed by a test.

I'll add the checks to the same test rather than a new one, reusing the `Screen` helper on a one-line "MAIN" screen. `true` should match and `false` should not. An empty expression should not match. I'm choosing that deliberately, so a template with no condition doesn't match everything. The compound case needs `notEmpty('[1,1:4]')` to be true. It also needs `verifyText('[2]','MAIN')` to be false because row 2 is blank, and `notEmpty('[2]')` to be false. Wrapping those two in `not (... or ...)` then yields true, which exercises precedence and parentheses together.